With the zoomed touch UI enabled, this layer can crash in two cases. One is when its master scene is not a map scene. The other is when a player has a track window but no quick slot. Separately, after the layer sends itself to the stack, it does not yield its fiber. The layer should set up safely in every scene and hand control back correctly.

When InputManager.touch_zoom_ui is on, setup does `master_scene as Scene_Map` and then dereferences the result with no check. Any other kind of master scene would therefore throw a null reference. The track window step also reads quick.x while guarding only that track_window is non-null. A player with a track window but no first quick slot hits a null quick and fails. Neither case needs a different layout. The overrides simply don't apply there, so I gate the whole block on `master_scene is Scene_Map` and add `quick != null` to the track window guard. Rearranging without a quick slot would need a fallback position I don't have. Skipping it is the honest choice, and I'll update the comment to say the window moves only when a quick slot exists.

In the fiber switch, the else branch calls send_to_stack() and then breaks without marking layerFiberData.yielding. The fiber probably keeps running past the point where it should suspend. I wrap that branch in braces and set yielding to true after the call. Tests should cover four things: a non-map master scene with touch zoom on, a track window with no quick slot, the normal layout still applying when both exist, and the fiber suspending after send_to_stack.